Effect calls across the game are written against several different enums: FXSystem.FX, FXType, GameFXType, FXTag, StaticFX.FXNames, FXList. They also rely on a single FX system that handles pooling. The fire-extinguish effect in the fire object is one of these calls. Every effect request should go through one consistent set of effect ids, so the code builds and each effect maps to its own prefab.

When a fire cell's heat in GridMap.m_sGridMap.m_fHeat drops below F_BURNING_LOWEST_TEMP_BEFORE_EXTINGUISH, ObjectOnMapFire deactivates itself and starts a fire-off effect at m_oFireDisplay's position. It names that effect through FXSystem.FX.FIRE_OFF. Most of the other call sites use a scatter of other enums for the same idea, so there is no single place where ids are defined. The FXSystem class now exposes one id enum, FX_TYPE. Its named values start at 58, so they sit after the raw ids 0 to 57 that the data tables use and never land on the same prefab slot.

Here I only need to switch the reference to FXSystem.FX_TYPE.FIRE_OFF. The FX_TYPE overload that takes a Vector3 keeps the call shape unchanged. I'm not keeping aliases for the old enum names, because that would preserve the split. Every other caller has to move over as well, including food, saw, thunder, invocation, equipment and revive. Any remaining reference to the old enums probably still needs a search. A test should pin down that cooling below the threshold disables the fire and starts the FIRE_OFF effect at the display position.